The treasury monthly facts for a month miss anything that happens on the month's last day after midnight. A won deal closed, or a cash income or expense recorded, at say 15:30 on 31 March does not show up in March's Sales, Collected or Disbursed figures, and it does not show up in April's either, so it disappears entirely. The forecast's narrative reads these facts, so the totals come out understated. Every movement timestamped at any time on the last day should count toward that month.

In FactsAsync, `start` is midnight on the first of the month and `end` is `start.AddMonths(1).AddDays(-1)`, which is midnight at the start of the last day. The won-deal query on `ClosedAt` and the two cashier queries on `Date` (Income for collected, Expense for disbursed) all use `>= start && <= end`. These columns carry a time of day, so anything after 00:00 on the last day is greater than `end` and gets filtered out. The comment above `end` already admits this and calls it a drop. That is the bug.

I want a half-open range: `>= start` and `< next`, where `next` is `start.AddMonths(1)`, the first instant of the following month. I could push `end` to 23:59:59.999 instead, but that depends on how precisely the database stores timestamps and is easy to get subtly wrong. Comparing on the date part alone would make the predicate harder to translate and probably stops any index on the column from helping. The half-open bound is exact and lines up with the next month's `>= start`, so every instant falls in exactly one month. `AddMonths` already handles December rolling into January and months of different lengths.

I keep `end` as it is, because other facts in this method (the overdue one, probably) may compare date-only values where midnight of the last day is the right inclusive bound. I still need to look at those uses before touching them. I also update the comment so it explains which bound each kind of filter uses. The deal filter keeps its `ClosedAt != null` check and the `Won` stage, and the cashier filters keep `!IsRemoved`. The comment about Sales being omitted when zero while Collected and Disbursed are always added still holds.

The test should create an income and an expense of 700 on 31 March 2024 at 15:30 through the cashier service. It should then assert that FactsAsync(2024, 3) reports 700 for both Collected and Disbursed. It would also be worth checking that a movement at exactly midnight on 1 April stays out of March.